Callers of the WPF message box use spellings the button, image and result enums do not define: Ok, OkCancel, Warning, None and the WpfStyle… image names. They also ask for Continue and RetryCancel button sets, which do not exist. That code should compile and behave as intended.

Today WPFMessageBoxButtons offers spellings such as YesNo, YesNoCancel, OKCancel, OKClose, OK and Close. WPFMessageBoxImage ends at Alert and Default, and WPFMessageBoxResult ends at Close. Code written against other message-box APIs probably uses Ok, OkCancel, Warning, None, WpfStyleAlert, WpfStyleInfo and so on, so it fails to build. For the names that mean an existing choice, I add aliases that are assigned the existing member (Ok = OK, Warning = Alert, None = Default, WpfStyleCriticalError = Error, and the others). New members would instead force every switch and comparison to treat two values as one. Continue and RetryCancel need buttons that nothing offers yet, so they become new members.

The view model has to cover the new options. Continue shows the OK button captioned Continue. RetryCancel shows it captioned Retry, plus Cancel. Other callers still need a look. A test should pin that each alias compares equal to its original, for example WPFMessageBoxResult.Ok == OK and WPFMessageBoxImage.WpfStyleWarning == Alert.